The SDK wrapper class and a few helper types no longer sit inside their own namespaces. This confirm panel, and the other scripts that import those namespaces, now fail to compile. The project must build again with the ad check unchanged.

ConfirmUI imports GMGSDK and Game. It calls the ad check through the fully qualified GMGSDK.GMGSDK.hasAdType(PushType.Video), and the result decides whether videoObj is shown. Once the GMGSDK namespace goes away, both the using directive and the doubled qualifier point at nothing. So I drop the imports and call GMGSDK.hasAdType directly on the class. The behaviour stays the same: the same static method runs with the same PushType.Video argument.

I could have added an alias or kept a stub namespace, but that keeps the confusing name clash between the namespace and the class. Removing the dead imports is cleaner. The same cleanup is needed in the other scripts that import GMGSDK, Data or UTools. I still need to check that GameStateType, PushType and DortanorInstanceEasy resolve without the Game import. A full compile is the real test, along with a check that the video button still appears only when a video ad is available.